The level validation message for linked orders, which should show the allowed low and high boundaries, no longer builds against the current FluentValidation library. The rule still needs to reject an invalid level and show the "LevelInvalid" text with both boundary values filled in, so users know which range is accepted.

The Level rule attaches its message by passing the "LevelInvalid" format text and two lambdas to WithMessage. Each lambda calls _validationHelper.GetValidationResultForLinkedOrder with minSpreadFactor and the view model, then returns LowBoundary or HighBoundary. The library is meant to evaluate those lambdas and put the results into the placeholders. That overload of WithMessage, which takes a format string and argument functions, is probably gone from the library version the project now uses. The same pattern is in the sibling validators and in a value converter that relies on a GetText overload with format arguments.

I'll use the WithMessage overload that takes a function of the view model, and build the text myself with string.Format on the localized resource. The text keeps its placeholder positions, so LowBoundary goes into the first and HighBoundary into the second. The helper still runs once for the Must check and once for each boundary, as it did before. I could cache the result, but I'll leave that alone to keep the behaviour the same. The Level.HasValue condition stays as it is. A test should give an invalid level and check that the message contains both boundary values in the right order.